There is no way to look up the values a coded data field may take. A field points at a numeric or alphanumeric code list, but a user can't open that list and see its items. We want a dialog, one for each kind of list, that shows exactly the items of the code list the field names, ordered by item name. A field with no code list, or one naming a list that doesn't exist, should show nothing and not fail. The code-list models also need to read from the same database the rest of the window works with, not a separate one.

NumericCodeListModel extends ObservableObject_Base and holds code-list collections such as myCL01PlaybackSpeed of CodeListNumeric. As it stands, the class has nothing that says which database those lists come from. Its using block pulls in a long list of namespaces: UtilityLibrary sub-namespaces, the ViewModel windows and behaviours, Model.Model, GenericReports_FromLocalFile, Addenda, and the LMatrix_Utilities and LMatrix_Addenda groups. The class probably uses almost none of them. That couples this small model to most of the application.

The new dialogs take an LMatrixEntities context plus a nullable code-list id. So the models behind them have to work against a context the caller hands over, not open their own. I'll give NumericCodeListModel an internal Context property of type LMatrixEntities, with a private setter so only the class itself can assign it. That means a constructor, or some other member inside the class, has to set it. I still need to check every place the model is created and make it pass the caller's context. LMatrixEntities probably comes from CaldaZa, so that using stays, along with Base, Model, ViewModels2 and the system and library ones. I'm choosing this over creating a fresh LMatrixEntities inside the model. Sharing the caller's context keeps what the dialog shows in step with what the window is editing, and it lets tests work on plain lists.

I'll strip the unused usings in the same pass. I need to compile afterwards to confirm that nothing further down the file still depends on a removed namespace. If something does, I'll restore only that one using, not the whole block.

The tests should pin down the filtering rules. A list holds only items whose FID matches the requested list, so items from other lists are excluded. Items are ordered by name, not by id: "Austria" comes before "Germany", and "Half" with id 1 comes before "Normal" with id 2. A null FID gives an empty result, and so does an FID that matches no items. This should be checked for both the numeric and the alphanumeric item lists.